On a PS4 pad, pressing Options does nothing, so the player can't pause the level. An Xbox pad pauses with Start, which sits in the same spot. The PS4 Options button should pause the level and bring up the pause menu the same way.

Right now the PAUSE command in CreateCommands has no keyboard keys and is bound only to InputControlType.Start. A PS4 pad, which reports itself as "Wireless Controller", puts its pause button in that place but calls it Options. That control probably never registers as Start, so PAUSE never fires on that pad. I'd rather not add a separate PS4 code path or remap Options to Start in a device profile. The Command helper already takes several InputControlTypes (the stick commands pass two), so the simplest fix is to add InputControlType.Options to PAUSE next to Start. Xbox pads keep working as before. I'll also update the summary comment so it says Options pauses on a PS4 pad.

The test should set the joystick name to "Wireless Controller" and start a level with TBR.InputType.JOYSTICK. It should check that the state is Play, press "joystick 1 button 9", and then expect the state to be Pause with the PauseMenu shown. This assumes that button index maps to Options for that pad name, which is worth confirming.